The unit-conversion model no longer compiles since the shared data model and AppEnums were reorganised. Its FromUnit and ToUnit setters no longer match their backing fields' types. The client needs to build again, with unit selection still stored as the name's list position.

Today the FromUnit and ToUnit setters ignore a null value. Otherwise they look up the name's position in AppEnums.ItemUnit, cast it to the ItemUnit enum, store it in _FromUnit or _ToUnit, raise the change notification and call updateCalc. The reorganisation moved AppEnums into Torlatec.ClientTools and the model types into Torlatec.DataModel. After it, _FromUnit and _ToUnit are probably plain byte fields, and C# has no implicit conversion from an enum to byte, so the enum cast breaks the build. Elsewhere, PostType and the InvItem currency fields already store a byte straight from IndexOf, so I follow that and cast to byte.

The null guard, notification and recalculation stay as they are. IndexOf returning -1 for an unknown name still gives an out-of-range value, so that deserves its own look. I also need to check the getters and updateCalc against the new field type. A test should set each property from a unit name and read back the same name, with one notification and a recalculation.